The current-user endpoints in MileTro.Framework.CurrentUser break for some signed-in users. The address book lookup resolves the account a different way from the other endpoints. The other handlers reject a request only when the user name is null, so an empty or whitespace name is let through and the request runs with no real user behind it. Every current-user endpoint should find the account the same way, and should refuse a request with an unauthorized error whenever no usable user name is present.

Most handlers in this service start the same way. They copy CurrentUserName into request.UserExternalID, throw UnauthorizedAccessException if that value is null, and then go on to the workflow. The address book handler is the odd one out. It calls Workflows.Accounts.Get(GetCurrentUserName()) instead of reading the CurrentUserName property that the rest of the class uses. If those two resolve the name differently, the address book can fail to find an account that the other endpoints find. I'm switching it to CurrentUserName so there is one source of truth. It is probably worth checking whether GetCurrentUserName is still used anywhere else afterwards.

The guard only covers null. With the signed-in flow that puts the user name in the session bag, a missing name can just as well come back as an empty string. An empty string passes the guard, and a search that skips blank filters would then leave the query unfiltered. The search filters now match UserExternalID against the user name as well as the custom key, and they ignore blank values, so a blank ID is exactly what lets a request through without any user scope. I'm changing each guard to string.IsNullOrWhiteSpace so that null, empty and whitespace are all rejected the same way. I'm keeping the existing exception type rather than inventing a new error path.

Tests should sign in as a real user through the session and confirm that the address book and the other handlers return that user's data. They should also confirm that a blank or whitespace user name makes each handler throw UnauthorizedAccessException instead of returning results.